The product configurator web view request service no longer builds. Its static table of possible model options passes named arguments to the `ModelOption` constructor using names that no longer match that constructor's parameter names. I want the table to compile again with exactly the same contents: the same seven options, each with its model number, description and where it is available. The configurator's model list should not change, and the fix should stay readable and hard to get wrong.

The static `PossibleModelOptions` list builds seven `ModelOption` instances using the named arguments `modelNumber`, `description` and `locationAvailability`. The three `OT--T1LC` entries (luminaire, surface & track, linear) are International. The four `CM-`/`UN-` entries (downlights, cylinder, pathlights, downlight trim) are Domestic. `ModelOption`'s parameters are now PascalCase, probably because it is declared as a positional record whose parameter names double as its property names. So every named argument here fails to bind.

I could drop the names and pass the values by position. But two of the three parameters are strings, so a swapped model number and description would still compile and go unnoticed. That is worse than the current breakage. I could also rename the parameters back to camelCase. With a positional record, though, that would probably also rename the public properties and break whatever reads `ModelNumber` or `Description` elsewhere. The least disruptive fix is to keep named arguments and write them as `ModelNumber`, `Description` and `LocationAvailability`. The value `LocationAvailability.International` then sits next to a parameter of the same name. That still reads fine and resolves to the enum member.

The model number strings contain bracket patterns such as `[12]` and `[AFW]`, which are probably matched as patterns elsewhere. They must stay byte-for-byte identical, along with the descriptions and availability values. The `LocationAvailability` enum, with `Domestic` and `International`, lives in the `ProductConfiguration` namespace. I still need to confirm this file resolves it through its usings or namespace. A test should check that the list holds seven entries with these exact model numbers and descriptions: the three `OT--T1LC` entries International, the other four Domestic.